When a new fight starts, summoned units can come back as the faded, dead fighters from the previous fight. This happens because ids are reused, and the old objects are handed out again with their stale state and position. Each fight's summons must be fresh fighters, not leftovers.

The fighter factory keeps a dictionary, dicFighter, of every fighter it has made. Fight reset clears lClashCard, lAttack and lClashUse but never touches the factory. Ids start over in a new fight, so a summon that gets the same Id as an old gunner probably resolves to the dead object left in that dictionary. That object is still marked bDeadOver and still sits where it died. The fix I prefer is a Clear on the factory that empties dicFighter, called from the fight reset next to the other Clear calls. Filtering dead entries at lookup time would hide the problem in one place and leave stale objects around everywhere else.

The test has to pin down the id collision itself. The first fight plays gunners at x 20.5, kills them, runs 400 ticks and asserts they are all bDeadOver. A second fight then plays card 17 and kills it, which should summon csvID 16 units. I assert that one of the summons shares gunners[1].Id, which proves an id was reused. After 40 more ticks, every summon must stay below x 20.4. That position check is my guess at what separates a fresh summon from the old gunner object, and it needs a check against how summons are actually placed and moved.